The options dialog has no test showing that saved settings survive a restart. The test helpers cannot express one. The reset helper wipes the registry and gives every test a fresh local folder, so there is no way to forget the in-memory options alone and load them again as a new start would. Clicking a button that sits on a tab page that is not in front silently does nothing, so Save and Reset on the options form cannot be driven. These tests should run under Mono, so the helpers need to work there too.

Today `Reinitialise` does everything at once. It sets surveillance inactive, deletes `Software\\MonitoringCameras`, resets the `Options` singleton, clears the current webcams and the IP camera array, creates a fresh local path and gives the manager a new log `ListBox`. A round-trip test needs only the middle part: drop what is in memory, keep the registry and the folder, then call `ChargeOptions` again. So I am splitting that part into its own public helper, `OublieOptions`, which returns the same `Options` instance. `Reinitialise` keeps its current effect by calling the new helper and then doing the path and log setup. This is better than giving `Reinitialise` a flag, because "what a new start has in memory" is a distinct idea that a test names directly.

Loading twice in one process shows a Mono quirk. `ChargeOptions` writes a key under `Software\\SecureMCITB`, and a later load reads it back through a differently spelled path. Under Mono that read only finds the value once it is on disk, so after loading I open that key and `Flush` it. If the key were missing, `Flush` would throw on null. I rely on the load having created it.

`Clique` calls `PerformClick`, which probably does nothing when the button is not visible, and a button on a background tab page is not. I will walk up the parents and, at every `TabPage`, make it the `SelectedTab` of its `TabControl`, so nested tabs are handled too. The new tests need to pin down several things: values set on the form and saved come back after forgetting and reloading; a non-numeric port gives one "Invalid options" message and writes no `EmailPort`; and Reset restores the defaults. Running under Mono also means the `SmtpClient` default credentials and the scheduler's sub-second `DateTimePicker` values need fixing.